Under Mono, a stop time typed into the sequence dialog's number box is lost when the user types it in one go and then clicks elsewhere. Typing "5" and pressing OK saves the sequence with a stop time of 0. Sequences that should stop after a set time therefore run on. The typed value should be kept and saved.

There is also no test that a sequence saved with the desktop link option creates the link on the desktop, and that editing it with the option turned off removes the link again. Both behaviours should be covered.

When the sequence dialog fills its fields, it sets `numericUpDownStopTime.Value` straight to `Math.Max(0, m_sequence.StopTime)`. For a new sequence that value is 0, the control's starting value, so the control has seen no real change yet. Mono's number box appears to treat the first change away from that initial 0 as its own internal change rather than as user input. So when "5" is typed into its inner text box and focus moves away, the text is not committed, and the sequence is saved with a stop time of 0.

The smallest fix is in the dialog's setup. I will set the value to 1 once before setting the real value. That gives the control its first change before the user touches it, so later typing is committed normally. This holds when the stored stop time is 0, because going from 1 back to 0 is still a change.

The other option is to read the inner text box and force validation when OK is pressed. That would tie the OK handler to Mono's internal field names and would need repeating for every number box that shows the same problem. The setup tweak does not, and I will add a comment so nobody removes the apparently redundant assignment.

The test has to go through the real UI. It opens the dialog for a new sequence, types the stop time into the `txtView` inside the number box, and moves focus to the name box before clicking OK. It also sets a name, an auto-save file and the desktop link box. The link should land in a temporary folder, so I point `XDG_DESKTOP_DIR` at one for the duration of the test. Afterwards I clear the variable and delete the folder and the `.scsq` file in a finally block.

The test then asserts four things, the first three being:
- The deserialized sequence has a stop time of 5.
- Exactly one `.lnk` file exists after the first save.
- After editing with the box unchecked, `DesktopLink` is false and no `.lnk` remains.

The helper `AnswerFileDialog` has to change as well. It only ever answered Open dialogs. A Save dialog starts in the settings folder, so I set `measureDir` to the temp path to make sure that folder exists. On the edit the file already exists, so the dialog should ask before overwriting. The test expects exactly one message, and it should name the file. If the form does not end up with OK after the click, the helper closes it with Cancel so the test fails instead of hanging. I still need to confirm that the edit path really reopens the save dialog, which I expect it does.